The device model source for the FMP5x device carries many `using` directives that nothing in the files references. This clutters the headers, hides the real dependencies on BrinoLin assemblies and produces compiler and IDE warnings. Clean the headers so each file imports only the namespaces it actually uses.

This file imports several namespaces, among them the DeviceApplicationModuleBuilder base, the Extension DeviceApplicationModules common interfaces, ValidateValue, AttachedEffects, Events values and the Frameworks DataObjects base and ValidateValue base. I believe none of them is referenced in the body. What it does use appears to be the EDD data types, ListItem, the Extension DataObjects, BasicDataTypes, the EDDDataObjects DataObjects namespace and `System.Drawing`. The `Font` alias to the EDD `Font` type is needed because `System.Drawing` also has a `Font`, so it stays. I am deleting imports only, not reorganising them, which keeps the change easy to review.

Sibling files sit inside the `ZenbeFen.Components.BrinoLin...` namespace. There, an unqualified `BrinoLin.` resolves relative to that namespace, so those files get `global::` prefixes. This file's directives look like they sit at file scope, so it needs no prefix. I still need to confirm that no extension method or attribute relied on a removed namespace. The real test is that the project builds cleanly and behaves the same as before.